Mapping a HIS item to a centre directory entry goes wrong in two ways. If the user sorts either grid by a column header, the request carries the mapping ID, charge item ID and directory ID of some other row, so the wrong pair gets mapped or unmapped. If no HIS directory has been queried yet, choosing map or cancel map crashes instead of helping the user. Both actions should always use the row the user actually selected, even on a sorted grid. With no HIS row present, they should show "请查询HIS目录" and do nothing else.

Right now `Mapping` casts each grid's `DataSource` to a `DataTable`, and `CancleMapping` casts the HIS grid's. They then index `dtHis.Rows[hisIndex]` and `dtInsu.Rows[insuIndex]` with `CurrentRow.Index`. The existing comment already admits the weakness: this only works while each grid shows its rows in table order. Once a `DataGridView` bound to a `DataTable` is sorted, display positions come from the default `DataView`, not the table. The grid index then points at a different `DataRow`. So `MapID`, `ID` and the centre `ID` come from the wrong records. The cells read straight from the grid, like `itemCode` and `itemDesc`, are still right. That means the request is internally inconsistent, which makes it worse.

The fix is to go from the grid row to the row it actually displays. For a table binding, `CurrentRow.DataBoundItem` is a `DataRowView`, and its `.Row` is the right `DataRow` whatever the sort order. I'll take `hisRow` and `insuRow` that way and read `MapID` and `ID` from them. I could instead map the index through the grid's `DataView`, or find the row by code. But `DataBoundItem` is the direct link the grid already keeps, and it doesn't assume codes are unique. I'm keeping `hisIndex` and `insuIndex` for the cell writes and reads on the grids themselves. Those are display positions, so they are already correct.

The second problem is that `Mapping` dereferences `dgvHISDirectory.CurrentRow.Index` with no null check. The centre grid has one, and `CancleMapping` has none at all. An empty HIS grid, whether never queried or a query that returned nothing, throws. I'll add the same guard in both methods, showing "请查询HIS目录" and returning early, before anything touches `CurrentRow`.

Related to this, the HIS query code locks `Columns[0]`, which fails when an empty result has no columns. That lock needs a column-count check, or the empty-query path never reaches the guard. The mapped-page query should also check its `errorCode` through `JsonHelper.parseBusinessJson` before building on it.

Tests need to pin down two things. First, querying a HIS filter that matches nothing and then clicking `tsmiMapping` shows exactly one dialog with "请查询HIS目录". Second, querying several items, sorting `itemCode` descending, selecting row 0 and mapping stores a `ChargeItemDr` equal to that displayed row's `ID`. That second check fails under the old positional lookup. I'll also clean up the extra stored mapping in the `finally` block.